The Help menu's manual command hands README.md to the shell through the generic Open helper. On machines with no program registered for the .md extension, nothing useful happens or an unhandled error comes up, so users can't read the manual. The manual should open in an editor every Windows install has, and any failure should show as a normal error message, not a crash.

Right now CustomCommands.ShowManual is bound to a lambda that calls Open with the README.md path next to the exe. Open starts a ProcessStartInfo with UseShellExecute set to true, so the result depends on a file association for .md. Many Windows machines have none. Then the shell either shows its "choose an app" prompt or Process.Start throws a Win32Exception that nothing here catches. I could register an association or pick a markdown viewer, but nothing guarantees either exists. Notepad ships with every Windows and reads markdown fine as plain text. So I'll start notepad.exe directly and pass the path through ArgumentList, which handles quoting when the install directory contains spaces.

Open stays as it is, because other callers probably still rely on shell execution for URLs or other targets. I'll add a small private ShowManual method and bind the command to it. That method catches Win32Exception and shows a MessageBox, owned by the window and titled with its Title, with the exception's message. This covers notepad failing to start. If README.md is missing, notepad shows its own prompt instead of throwing. Adding the System.ComponentModel using is needed for Win32Exception. A test should check that the command launches notepad with the quoted full path, and that a start failure gives a message box instead of an unhandled exception.